The dbt Cloud database type support class no longer builds against the shared source-type enum. That enum now lives as a nested type inside a static holder class, and its dbt Cloud member is spelled DbtCloud. The class still imports the holder as if it were a namespace and refers to DBTCloud. It should compile again and keep reporting dbt Cloud as its type everywhere it does today.

The class imports Brivitro.Shared.Enums.SharedDatabaseTypeEnum with a plain using directive. SharedDatabaseTypeEnum is now a static class holding the DatabaseType enum, so a plain using cannot import it. I switch to using static, which brings the nested DatabaseType into scope, and the existing DatabaseType references keep working unchanged. The other choice is to qualify every use as SharedDatabaseTypeEnum.DatabaseType, as the new ObjectRow and factory code does. That touches more lines and makes the override signatures noisier.

The enum has no DBTCloud member. It has DbtCloud, plus the separate DbtCloud_Legacy, DBT and DbtCore members, and I must not pick one of those by mistake. So the DatabaseType property and CheckVersion both return DatabaseType.DbtCloud. GetTypeForCommands returns Brivitro.Data.Commands.Enums.DatabaseType.DbtCloud, which assumes that commands enum uses the same spelling; I still need to check that it does. PanelTypeEnum.PanelType.DBTCloud is a different enum, and I leave it alone. The repository stores a kind as the upper-case member name, and DBTCloud and DbtCloud both upper-case to DBTCLOUD, so stored data probably still matches. Other references to DBTCloud across the solution still need a search. A test should pin that this class reports DbtCloud, not DbtCloud_Legacy, from DatabaseType, CheckVersion and GetTypeForCommands.